Gameplay code can ask whether an addressable group has finished loading, but it has no way to get the actual asset behind a specific AssetReference once that load is done. Scripts such as network actions need that object synchronously, typed, without starting another load.

AddressablesManager already tracks load state per index through assetBundleHandles, and it keeps a GUIDToLoadedAsset map from asset GUIDs to loaded UnityEngine.Object instances. None of that is reachable from outside for a single reference. I could expose the dictionary itself, but then every caller would repeat the null checks and casts. I could also call LoadAssetAsync per reference, but that would duplicate work the group loader already does and would force callers to be asynchronous. A small generic accessor keyed by assetRef.AssetGUID keeps the dictionary private and gives callers a typed result.

The edge cases each return null: a null reference, a GUID that is not loaded yet, and an asset of the wrong type, which the `as T` cast handles. Callers therefore have to treat null as "not ready". A test should cover a loaded and matching asset, a type mismatch, an unloaded GUID, and a null reference. ExplodeAction probably becomes a consumer, since it now imports UnityEngine, but its exact use still needs a look.